Code that still uses the older Portuguese names for button formats and button types (Normal, TextoSomente, Outros, OK, Cancelar) no longer compiles against the current enums. Those old names should keep working and mean the same as their current equivalents, so existing callers and designer-stored values don't break.

There are two nested enums. The format enum has Standard and Quadrado_75 = 1. The button type enum has none, Ok, Cancel and others down to Confirmar. Callers that still write Normal or TextoSomente for the format, or Normal, Outros, OK and Cancelar for the type, fail to compile because those members are missing. I can't tell whether names like none and Ok are members of the type enum exactly as spelled, so I need to check their declarations before anything else. I'm adding alias members that point at the existing values (Normal and TextoSomente to Standard; Normal and Outros to none; OK to Ok; Cancelar to Cancel). That keeps the underlying numbers unchanged, so serialized or designer-persisted values still resolve. I'm not renaming anything, because that would break the current callers.

There is a catch with aliases. Enum.ToString and designer serialization can return either name when two share a value. So any code that switches on the name, builds translation keys from ToString, or uses reflection to find icons needs a look. A switch statement can't list both an alias and its target as separate cases, since they are the same value. Tests should check that each alias equals its target and that translation and icon lookup give the same result for both names.